The image-conversion extension helpers return and accept types whose names say nothing: the image source they build is exposed under a meaningless identifier, and sizes use an equally opaque one. This makes the helpers hard to read and to call correctly, and anyone touching image export or sizing has to guess what each type is. The helpers and their callers should use descriptive names for the cacheable image source, the 2D size and the rectangle type. Behaviour must not change: the same images, formats, resolutions and sizes come out as before.

The helpers in this file turn an image object into an image source in several ways. `YUyJ` always encodes to PNG. `YUyp` keeps the image's own format, but wraps memory bitmaps as PNG and applies a dpi override unless the value is -1. `uUyz` forces a given format, and `rU1x` decodes a stream and then calls `YUyp`. All of them are typed as `FOWa`, and `YUyp` and `uUyz` return `FOWa.oOXu` for a null image. The sizing helpers `IU11` and `pU1U` return `XMN2`, and the graphics helper wraps `bounds.Size` in an `XMN2?`. `XMN2` comes in through a blanket `using lMNp;`, and the rectangle type's namespace comes in through `using QA5e;`. None of these names tells a reader what the type is.

The aim is to give these types readable names: `CacheableImageSource` for the image source, `Size2D` for the size, and `Rect` for the rectangle. The type definitions and many other files change along with this one. For example, the platform provider's `OptimizeImage` now takes and returns `SOWk.CacheableImageSource`, and other files switch to the same aliases. My job in this file is to move every signature, local, construction and static member access over to the new names. The rest of each method stays exactly as it is.

For the imports, I could add a plain `using Geometry;`. I don't want to. Within `Quaratia.*` code there is also a `Quaratia.Geometry` namespace (it holds `Vector2D`), so an unqualified `Geometry` might resolve to the wrong place. So I use aliases anchored with `global::`: `Size2D = global::Geometry.Size2D` and `pA5n = global::Geometry.Rect`. Keeping the existing name `pA5n` for the rectangle is deliberate. The method bodies probably still refer to rectangles by that name, and keeping it means I don't touch those lines. That keeps the rename small, and the other files take the same approach.

A few spots need care. The nullable wrap passed to `TAfs` has to become `Size2D?`, and the argument type must still match that method's parameter. `IU11` divides `source.Size` by a scale factor. That only compiles if `Size2D` still has the division operator `XMN2` had, and `source.Size` must actually be a `Size2D`. I should confirm that on the type. The static `oOXu` empty value has to exist on `CacheableImageSource`, or the null branches of `YUyp` and `uUyz` break. The extension method names (`YUyJ`, `YUyp`, `uUyz`, `rU1x`, `IU11`, `pU1U`) stay as they are, so callers only need to change how they name the types, not which methods they call.

Other callers of these helpers that declare `FOWa` or `XMN2` locals still need a look. Any file that still imports `lMNp` or `QA5e` also needs checking, because removing those imports from this file doesn't update anyone else. The project-wide rename covers the files I know about, and a full build will show any I have missed.

Most of the checking is done by compiling. Beyond that, a test should confirm that behaviour is unchanged. It should check that `YUyp` on null returns the shared empty source, and that a memory bitmap still comes out as PNG. It should check that a dpi of -1 leaves the image's own resolution in place while any other value overrides it. It should also check that `uUyz` keeps the requested format, with its fallback path producing PNG. Finally, `IU11` should still halve an image at about 144 dpi in the mode that applies and return other sizes as they are.